In the export trigger action that imports a finished file into the media library, the local job summary variable is misspelled "jobSummmary", with three m's. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The block reads the size of the target file through FileInfo. It builds a MediaImportJobSummary with TotalFileCount set to 1 and TotalByteCount set to that size, then passes it to mediaImportService.BeginJob. The only problem is the local's name, "jobSummmary". It is a purely cosmetic typo, but anyone grepping for "jobSummary" misses this spot, and it looks careless next to the "Create job summary" comment.

I'm renaming only the local variable at its declaration and its three uses, both property assignments and the BeginJob argument. The variable is local, so nothing outside this method can depend on the name. The object's contents and the call order stay the same. Other files probably carry the same misspelling and are worth a quick search while I'm at it. No new test is needed. A successful build and the existing behaviour of the import path are enough to confirm nothing changed.